The main window's fragment view models cannot reach the slots where windows show their fragments, one at a time. New fragments such as the general settings screen need a shared place to get a window's fragment slot by ID. Fragment view models should have ready access to it.

Right now ViewModelFragment only extends ViewModelBase and offers reload-style methods. It has no way to reach the fragment slots. A FragmentManager behind IFragmentManager is being added and registered in the ServiceLocator next to the other managers. It returns a FragmentSlotInformation per slot ID and creates an empty slot the first time an ID is asked for. Every fragment view model should share that manager rather than each one calling the locator on its own.

I'll add a protected FragmentManager property on the base class. It resolves IFragmentManager lazily through ServiceLocator.Current and caches it in a private field. It has to be lazy, not set in the constructor, because view models may be built before registration happens in the app flow. The property stays protected because only subclasses need it. The registration of the manager has to be in place before a fragment first reads the property. A test should pin that a subclass gets back the registered instance, the same one on repeated reads.